Clicking to shoot is unreliable. A single Fire1 press sometimes fires nothing, and sometimes it fires more than once, depending on how the frame lines up with the physics steps. Each click should fire exactly one shot while the player can move and shooting is allowed. Fast repeated clicks should each register, so combat feels responsive and predictable.

Right now the Fire1 check sits inside FixedUpdate, within the canMove block, just after the camera ray is built. Input.GetButtonDown is true only for the single rendered frame in which the button goes down. FixedUpdate runs on the physics clock, which can tick zero times or several times in one frame. So a click can fall in a frame with no physics step and be lost, or land in a frame with two steps and call Shoot twice. The fix is to read the button in Update, which runs once per frame. I could latch a flag in Update and consume it in FixedUpdate, but Shoot probably doesn't need the physics step, so calling it straight from Update is simpler.

Moving the check out of the canMove block means I have to repeat the canMove test, along with canShoot, so dialogue coroutines still freeze shooting. The comment above that block also needs to stop listing shooting among the things it skips. Movement, interaction and the health readout stay in FixedUpdate. A test should press Fire1 several times back to back and check that each press does exactly one shot's worth of damage.